Splitting a chart-of-accounts natural or local code like "110-0105" into its 3-digit main and 4-digit sub account does not honour the dash. The dash is lost before the split is checked, so such codes fall through to the numeric rule instead. Dashed codes should split at the dash, with each side padded, as the method comment intends.

Today SplitMainSub runs CoaDimensionRegistry.StripSeparators over the input first and then looks for '-' in the result. StripSeparators drops dashes as well, so that search probably never finds anything. The "dash not at start or end" branch is then dead, and "110-0105" goes to the purely numeric fallback. That happens to work for this input, but it mis-splits codes whose main or sub part is shorter than the full width, such as "11-5".

My fix keeps a trimmed copy of the raw input. I still use the stripped digits for the empty check, but I find the dash in the raw string and pass the raw slices to PadMain and PadSub. I could change StripSeparators to keep '-', but it likely has other callers that rely on dashes going away, so I won't touch it. I'm unsure whether PadMain and PadSub clean non-digits such as spaces around the dash, and I need to check that.

Tests should cover "110-0105", "11-5", leading and trailing dashes (no split), surrounding whitespace, and empty or null input returning "000"/"0000".